The solution no longer builds. The service clients that this code calls now take their message argument (errorMessage, lInfo, message) by reference rather than as an output parameter. Every call site that still passes it as an output is rejected, including the bidding-maker calls, the general-file calls and the GetPackListByStageID call. The name AsposeWordEx is also ambiguous in several files, and a few other type references no longer resolve the way they should. I need the project compiling again, with each call passing the same arguments and the same message variable as before.

Today every call into _biddingMakerService, _generalFileService and _projectService in this file hands the trailing message string over with out. This covers GetInvitationBizByTimeStamp, GetChangeBulletinBizByTimeStamp, GetClarificationBizByTimeStamp, GetMattersByPackIds, GetBidOpeningInfo, GetPackListByStageID, GetPrequalificationPackSupplierListByStageID, GetPackSupplierListByStageID, GetBulletinBizByParams, GetMattersByContractIds and GetTemplateLibraryList. The client signatures now declare that parameter as ref, so each of these sites fails to compile. The fix is mechanical: switch the modifier on the message argument and leave every other argument alone. In GetTemplateLibraryList, totalCount is still taken as out, so only errorMessage changes there.

The other option would be to wrap the clients or overload them back to out. That adds a layer purely to hide a signature change, and it would go stale the next time the clients change. Matching the new signatures directly is smaller, and it keeps the call sites honest about what the service does with the string.

The main hazard with ref is definite assignment. A ref argument must be assigned before the call, while an out argument need not be. The locals lInfo and message in GetMattersByPackIds, GetBidOpeningInfo and GetMattersByContractIds are initialised to string.Empty, so they are fine. The wrappers that forward their own parameter, such as GetInvitationBizByTimeStamp and GetClarificationBizByTimeStamp, already take it by ref, so that works too. I still need to check the declarations of the parameters passed on in GetChangeBulletinBizByTimeStamp and GetTemplateLibraryList, and the message variables in the GetPackListByStageID and supplier-list block and in the bulletin branch. If any of those is an out parameter or an unassigned local, it has to be assigned or its own signature changed. There is also a behavioural shift: the service can now see whatever the caller passed in. Whether it overwrites or appends is probably defined by the service. The comments above GetChangeBulletinBizByTimeStamp and GetTemplateLibraryList still say the value is replaced because it is an out argument, so they need revisiting, since that reasoning no longer holds.

The AsposeWordEx name is ambiguous in this file and in several others. Probably more than one imported namespace exposes a type by that name. A using alias pointing at WELRITEC.GeneralFileMaker.Common.AsposeWordEx takes precedence over namespace imports, so existing references bind to the Common one without my touching each use. The same alias goes into the other files that hit the ambiguity.

Related resolution fixes belong in the same pass. GDTNEWServiceProjectBasicInfo should name PlatformType through its full Common namespace. The office-editor form can call FrmMessage.Show unqualified, because WELRITEC.BaseLibrary is already imported there. One file gains a using static of FrmMainControl, presumably so that its nested members resolve without qualification. There are further files beyond these, so I will let the build errors guide the rest rather than assume.

The real check is that the solution builds cleanly. Beyond that, a test against a fake service should confirm a few things for at least one wrapper and one local-variable site. The message the service writes back should reach the caller, and the returned dictionary or list should be unchanged. The caller's own value should not be silently dropped or relied on in a way the service does not expect. I also want the AsposeWordEx references exercised at runtime, so I know they bind to the Common type and not to the other one.